The share tests only check what the share's owner sees. Nothing confirms that the view form lists a share's members, that a member sees the share on the home page, or that someone outside the share cannot see it or download its files. Access rules for shares could regress without any test failing.

Right now each share test drives one `browser`, which is probably the owner's session. The view-share test checks the form title and that `DisplayName` is read-only. The download test checks the Content-Disposition header and the file body. The delete test checks that ">Old drafts</a>" appears on /default.aspx before deletion. None of them acts as another user.

I want to test from the other side without adding new fixtures. That means fresh `Browser` instances for "member@farm.test" and "outsider@farm.test", which the share setup probably already knows about; I still need to confirm that. In the view test, I find the `Members` control, take the labels with CSS class "lsfp-member-view" under its parent, and assert that their texts are exactly "member". For the download test, the outsider requests the same DownloadFiles.aspx URL. I assert that the file content is absent from the body, not a particular status code, because a denied request could return an error page or a redirect. On /default.aspx, the member must see the share link and the outsider must not. Each rule needs both the positive and the negative case.